The typed collection classes for BPMN and AF objects (BPD_Grouping, BP_Candidate, BPD_Assignment, BP_Activity and others) do not build. Their non-generic IEnumerable, IDictionary.Keys/Values and IDictionary.GetEnumerator members return the collections' own enumerator and collection interfaces. The compiler will not accept these where standard IEnumerator, ICollection or IDictionaryEnumerator is expected. They must compile, keep their public signatures, and still enumerate through the standard interfaces.

In this file the sorted BPD_Grouping collection and its nested key and value lists each have a public GetEnumerator. These return IstringBPD_GroupingEnumerator, IstringEnumerator and IBPD_GroupingEnumerator. The explicit IEnumerable.GetEnumerator simply returns that result. The custom enumerator interfaces probably do not derive from System.Collections.IEnumerator, so no implicit conversion exists and the compiler rejects the return. The sibling collections have the same pattern for Keys, Values and IDictionary.GetEnumerator. I could make each custom interface extend IEnumerator, or return the concrete Enumerator, KeyEnumerator or ValueEnumerator directly. That would widen or reshape the public interfaces across many files, though. An explicit cast in each explicit implementation is the smallest fix and keeps the public surface unchanged.

The cost is that the conversion moves from compile time to run time. If a concrete enumerator class does not implement IEnumerator, a non-generic foreach fails with InvalidCastException, and I still need to check each class. The same applies to ICollection on the key and value lists and IDictionaryEnumerator in the other files. A test should run a foreach through a plain IEnumerable over the collection and over its Keys and Values lists. Where there is an IDictionary, the test should also enumerate through it and read its Keys and Values as ICollection.